The sing-box config generation is unimplemented: building a client or speedtest config just throws. I want real sing-box configs, with a mixed inbound, the node's outbound, routing and DNS, so sing-box can actually run nodes, including WireGuard ones that need their key and interface settings written out.

Right now GenerateClientConfigContent throws NotImplementedException. The sing-box model classes also cannot express everything the generator needs. Outbound4Sbox has password, username, congestion_control and the hysteria bandwidth and obfs fields, but nothing for WireGuard. Route4Sbox has rules and final but no way to say which DNS server resolves outbound domains. Newer sing-box wants that resolver set on the route through default_domain_resolver rather than per outbound. So I add private_key, peer_public_key, pre_shared_key, local_address, reserved and mtu to the outbound, and default_domain_resolver to the route. The generator then points that resolver at the "local" DNS server it defines.

All the new properties are nullable. The serializer probably skips nulls, so outbounds for other protocols come out unchanged, but I still need to check that. Reserved stays a list of ints and local_address a list of strings, so CIDR entries pass through as text. A test should serialize a WireGuard node and check these keys. It should also check that default_domain_resolver is "local" and that non-WireGuard outbounds carry no WireGuard fields.